When a transcript echoes a word with its homophone, as in "put it there their", and the user has already taught that "their" should become "there", learning-based adjudication should fold the echo into a single "there". It should not leave a doubled or mixed pair, because that reads as an obvious transcription glitch.

The current adjudication applies a learned seed to single words. A one-way seed needs no corpus context, as the "whole" to "hole" case shows, and two opposite seeds cancel each other out. For an echo, that per-word treatment probably turns "there their" into "there there", or leaves the pair alone. Either way it does not see the two adjacent words as one repeated utterance. The fix is for the learned pair to claim both words of the echo when they are the pair's two spellings side by side. It should not simply rewrite the second token. That differs from how the second-listen collapse rules keep both words of a "there"/"their" pair, though I still need to check how that verdict is reached.

Edge cases follow from that. The collapse should fire only when the adjacent words are exactly the seed's two forms. The stationery corpus is unrelated, so the seed alone must be enough to collapse the echo, just as a seed alone fixes a single word. I also need to check whether conflicting opposite seeds should still refuse here. The test should pin "put it there their" with the seed ("their", "there") to "put it there", and the existing cases should keep passing.